Test code reads scripts' private fields through reflection, and each place writes its own copy of the lookup: a helper in the play tests, an inline call in the settings tests, and another helper in the example's command code. One shared way to read a private instance field is wanted, so the copies stop drifting apart.

PlayTests has a static Private<T> that looks up a non-public instance field and casts it. SettingsTests' Rings helper repeats the same lookup inline against typeof(GameManager) for blockControllerList. The example's command code has its own Private, which falls back to a property when no field matches. That makes three versions of one idea. TestGame is the fixture every test already builds, so a public static generic Private<T> on it is the natural home. Making it static keeps it usable on any target, not only the current game's scene. PlayTests and SettingsTests then call TestGame.Private and no longer need System.Reflection, while TestGame gains that using.

The example's Private lives in the example's own namespace and returns object, so it stays separate. I only drop its property fallback to match. That fallback probably has no caller left, but I still need to check every use in that file. A missing field now ends in a null reference rather than a clear message, which is acceptable in tests. The existing asserts on currentLevelTryCount and the blockControllerList count (100 in endless mode) already cover the shared helper.